When an appearance is assigned a second time at the same index, later property changes on that appearance no longer reach the owner. The owner stops being notified and does not update. Each holder should send change notifications exactly once, after every assignment.

This method makes sure the appearance holder array is large enough. A holder that does not exist yet is created and hooked to SubObjectPropChangeHandler once. For a holder that already exists, the handler is unhooked before SetCollection and the assignment, and no branch hooks it again. The method can end in two ways: it returns true after setting Appearance to value, or it returns false. In both cases a reused holder is left without a subscription, so the owner stops hearing about SubObjectPropChanged.

On both return paths I will unhook SubObjectPropChangeHandler and then hook it again. I am not adding a plain +=, because a new holder is already hooked when it is created, and a second subscription would send every notification twice. Unhooking first makes the result the same whether the holder is new or reused. I also need to update the comment that says the handler is not added back. A test should assign an appearance twice at the same index, then change a property and check that exactly one notification arrives. It should also check a first-time assignment and the path that returns false.